Every form test for the Modbus modules (UC300, US100, 620, UI410, and probably others) carries its own private helper for reading and writing one holding register of station 5 on channel 1. Each test also repeats the same steps to open a form: set the channel and address statics, construct the form, show it. The copies have already drifted: the UC300 one uses different value selections from the rest. I want register access and form opening to live in one place in the test support, so the tests read the same, stop depending on the driver libraries, and cannot disagree.

Each register helper now builds a fresh ModbusUpdateDriver bound to FormTransferChannel.mTCPChannel[1]. It wraps an Int64CommunicationVariable whose ModbusHWAddress points at station 5, using the register as both the read and the write start. When a value is passed, it writes that value, then always runs UpdateItem and returns the value it read back. US100, 620 and UI410 carry identical copies that set ValueSelection.Requested with RuntimeValueAttributes.AttrDefault and read ValueSelection.Raw. The UC300 copy sets ValueSelection.New with a freshly constructed attributes object and reads ValueSelection.Old. So the UC300 test checks register 45 and register 14 through a different read path than its siblings. That kind of silent divergence is exactly what copies breed.

The cleanest home is the Sim class the tests already use through `new Sim(...)` and `sim.Channel(1)`. I'll make it a static Sim.Register(register, value) with the same "write when given, then read" contract. Call sites then change only by the prefix, and every file can drop the three ESG.RcWare using directives. I'd rather not push it onto the sim instance. The helpers never touched the sim instance: they went straight to the static mTCPChannel[1]. A static keeps that shape. Before settling the value selections inside Sim.Register, I still need to confirm that the Requested/Raw pair gives UC300 the same results it got from New/Old. The UC300 assertions on 1|2|4 and 2150 are what will show it.

Opening a form has the same duplication. Each test sets FormTransferChannel.kanal = 1 and adress = 5, constructs the form with the channel, and calls Show. The form probably reads those statics in its constructor or load, so they have to be set before construction. That is why I take a factory, Sim.Open(() => new FormX(ch)), rather than an already-built form: Open can set the statics, invoke the factory, show the result and return it typed. Because it is generic over the form type, the tests keep their typed variable for Ui.Get lookups.

Edge cases are few. A write of zero must still count as a write, so the sentinel stays at negative one rather than zero. In the UC300 test the register setup and the DgFormBlocks rows come before opening, and ReadingTimer is enabled only after Open returns. That order is unchanged, and Open must not itself start polling. The other test files that are not in this set probably carry the same helper and need the same treatment.

The tests themselves are the check. Each keeps its assertions: form titles, firmware labels, baud combos, and registers read back after UI edits. Examples are 2150 in register 14, 12288 in register 8 both before and after the rejected "3" mA entry, and 0x0300 and 0x3C03 in registers 4 and 5. All of them must pass unchanged through the shared helpers.